Bible versions are stored and found by their version code alone, with no regard to language. If two languages both ship a version called, say, "KJV", saving one replaces the other, deleting one removes both, and a fetch for one language can return the other's entry. Also, when a save or delete fails, the index writer is rolled back and then still committed. Each language should keep its own entry for a version code. Fetch, update and delete should act only on the given language and version, and a failed write should not be committed.

Right now the update path in the save method calls writer.UpdateDocument with a Term on "Version" alone. Any stored document with that version string is swapped out, whatever its LanguageCode. DeleteBibleVersion takes only the version string and deletes by that Term. FetchBibleVersionInternal accepts languageCode but builds its BooleanQuery from the Version clause alone, so the language never narrows the result. Sorting by UpdatedOn descending then picks whichever entry is newest across all languages. Together these mean a shared version code across languages cannot coexist in the index.

The fix is to key on both fields everywhere. For the fetch I add a MUST TermQuery on LanguageCode next to the Version one. UpdateDocument accepts only a single Term, and there is no composite key field to hand, so for the update I delete by a BooleanQuery with both MUST clauses and then add the new document. The same two-clause query serves DeleteBibleVersion, whose signature gains a languageCode parameter. Every caller of DeleteBibleVersion, probably the uninstall path, has to pass the language now, and I still need to find them all.

The commit placement is the second problem. Commit sits in the finally block, so after the catch calls Rollback, finally commits on a writer that has already been rolled back. I move Commit into the try, right after the write succeeds, and leave only Dispose in finally. The comment on Rollback then says it discards pending changes and closes the writer. The message service's DeleteMessage has the same pattern and gets the same treatment. The delete-then-add stays inside the lock and runs before the single commit, so no reader sees the gap between the two. One edge case: if old data already holds duplicate entries for one language and version, the delete clears all of them, which is what I want.

A test should save a "KJV" entry under "fr" while the English one is installed. It should check that fetching ("en","KJV") and ("fr","KJV") each return their own name. Then it deletes the French one and checks that the French fetch gives null while the English entry stays. That pins down fetch, save and delete scoping together.